The media server should answer only GET. Today HEAD is also accepted and passed to the GET handlers. The audio handler is the only one that special-cases it, by sending headers without a body. HEAD should now be refused with 404, like any other method that isn't GET.

Right now the request dispatcher treats "GET" or "HEAD" the same and calls HandleRequestGet. Inside HttpGetHandlerAudio, after setting Content-Type, Content-Length and Accept-Ranges, there is an early return for HEAD, so the stream is never opened. That one check is the only place HEAD gets body-less handling. Any other GET handler probably writes a full body for HEAD, which I still need to confirm. Rather than add HEAD checks to every handler, I'll narrow the dispatcher to GET only. HEAD then falls through to the existing 404 path, which the dispatcher comment does not yet cover, and the early return in the audio handler becomes dead code that I can delete.

The class summary should stop saying that HEAD gets headers only, and the dispatcher comment should say that only GET is served. In the media tests, the HEAD assertion on Content-Length goes away. Send loses its method parameter, and the test name drops "ByHead". The test should still check the whole body, the 206 response with a correct Content-Range for a byte range, and the 404 for an unknown audio id.